When a saved or default filter is applied to this report form, the "separate reports by company" checkbox can end up checked while it is disabled. The user then cannot uncheck it, and the report still behaves as if the option were chosen. A disabled box should never be checked by applying a filter.

Right now the filter property's setter copies value.SepararRelatoriosPorEmpresa straight into separarRelatoriosPorEmpresaCheckBox.Checked, whatever the box's Enabled state. The SepararRelatoriosPorEmpresa property reads the box's state even when it is disabled, and its doc comment says so, including that the setter can still check a disabled box. The result is a checked box the user cannot touch, which still feeds into the report. The simplest fix is in the filter setter: check the box only when the saved value is true and the box is currently enabled. I won't change the reader to ignore a disabled box, because other code probably depends on reading the real state. I'll update the doc comment to say the filter's setter never checks a disabled box.

One edge case is ordering. If the box is enabled only after the filter is applied, the saved preference is lost. So I still need to look at where Enabled gets toggled relative to this setter. I also need to check whether SepararRelatoriosPorEmpresa has its own setter that can still check a disabled box. The filter change does not cover that path. A test should apply a filter with the flag true while the box is disabled and expect it unchecked. With the box enabled, the same filter should leave it checked.